Switching the network card that the UDP broadcast goes out through can crash the program under Mono. The receive thread is stopped only after its socket has been closed. Changing cards should rebind the socket and restart receiving without crashing.

When the card changes, the code builds an endpoint from the card's first IPv4 address. It closes the existing UdpClient and binds a new one to that endpoint. Only then does it call StopRecThread and CreateRecThread. So for a moment the old receive thread is still running on a socket that is already closed. It stops blocking and spins on the exceptions from its receive call. Stopping it in that state, probably through a thread abort, can bring Mono down. The fix is to call StopRecThread before closing the socket, while the thread is still parked in its receive call. Then close, rebind, and start a new thread on the new socket. Making the loop tolerate a closed socket would also work, but it changes more code. Reordering fixes the crash directly.

One edge case: if the card has no IPv4 address, the endpoint line throws before anything else runs. The old thread and socket are left as they were, and this change keeps that behaviour. StopRecThread still needs a look to confirm it returns cleanly when no thread exists yet, for example on the first bind. A test should switch cards repeatedly on the UI thread under Mono. It should check that the process survives and that replies arrive on the new socket.